When the tracked-objects list for the car radar holds a null entry, markers stop lining up with their objects. The null gets no marker, so later markers point at the wrong targets. Each marker should always point toward the object it belongs to.

Right now the update loop in RadarCarScript walks borderObjects by index and aims helpTransform at trackedObjects[i], which assumes the two lists line up one-to-one. They don't once trackedObjects holds a null: the null entry gets no marker, so every border object after that point is paired with the wrong tracked object, and the null slot itself can be looked up. Each marker is created as a child of its tracked object, so the marker's own parent is already the right target. I'll look at borderObjects[i].transform.parent instead and update the comment. That beats keeping a separate index map or skipping nulls in the loop, because it can't drift out of step.

RadarScript has the same index pairing, so it needs the same fix. The marker creation code, probably in createRadarObjects, still needs a look to confirm every marker really is parented to its object and that nulls are skipped there. The test should insert a null at index 0 of trackedObjects for both radars, rebuild the markers, and check that each marker sits switchDistance from the radar, in the direction of its own object.